The beak angle calculation uses a bare literal, 57.29578, for degrees per radian, and needs a comment to explain it. It should state the conversion by name so the code reads clearly without that note. Beak behaviour must not change.

Right now `beakAngle` is computed as 57.29578f * beakOpen / 20f. The literal is the radians-to-degrees factor, and the comment above it has to say so before the line makes sense. Unity already provides this value as `Mathf.Rad2Deg`. Using it makes the conversion obvious at the call site and removes a hand-typed constant that could drift or be mistyped somewhere else. I'll switch to `Mathf.Rad2Deg` and cut the comment back to the part that still adds information: an opening of 8 gives about 22.9 degrees, split as ±beakAngle between the upper and lower halves.

The formula is otherwise the same: the conversion factor times `beakOpen`, divided by 20f. So the numbers should come out the same within float precision. I'd write a test that checks an opening of 8 still gives roughly 22.9 degrees. The same 57.29578 literal probably appears in other places in the project, so those are worth searching for and switching too.